The test fixture for the main form and the employee picker looks controls up by name in two different ways. Some tests go through the fixture's generic lookup helper, while the picker-related code repeats the raw cast over Controls.Find(name, true)[0] by hand. The helper is an instance method, so the static Choose routine cannot use it. This makes the tests noisier and inconsistent. I want every control lookup in the fixture to go through one shared helper, with the same behaviour as now, so the tests read uniformly and are easier to maintain.

Right now the fixture has a private generic instance method, Find<T>(Control parent, string name), which returns (T)parent.Controls.Find(name, true)[0]. The Text and Click helpers and most tests call it as this.Find<...>(this.form, ...). The picker paths don't use it. The static Choose method, and the test that builds a frmlaydulieunhanvien directly, both write out (DataGridView)picker.Controls.Find("dgvNhanVien", true)[0], and Choose also casts to Button by hand to click "btnChon".

That duplication exists because of Find's signature, not because the picker needs different logic. Choose is static, so it cannot call an instance method. Find never reads this, since it works only on the parent it is given. So it has no reason to be an instance method.

The simplest fix is to make Find static. I could instead make Choose an instance method, but Choose doesn't need fixture state either, and that would just push the instance requirement somewhere it isn't needed. I could also write a second static helper for the picker, but that brings back the duplication I'm trying to remove. Making Find static lets Choose and the direct picker test call Find<DataGridView>(picker, "dgvNhanVien") and Find<Button>(picker, "btnChon").

Once Find is static, the existing this.Find<...> calls should drop the this. qualifier. In C# you cannot reach a static member through an instance expression, so those calls would stop compiling. That touches Text, Click, the sensor combo box lookups in the Job1, Job2 and Job3 tests, and the picDisplay assertion. Text and Click themselves stay instance methods because they use this.form. PumpUntil and Choose are already static.

The behaviour must stay exactly as it is. Find still searches all descendants because the second argument is true, still takes the first match, and still casts directly. So a missing control still throws an index exception and a wrong type still throws an invalid cast, just as the inline code did. The generic constraint where T : Control is unchanged and covers DataGridView, Button, ComboBox and PictureBox.

No production code changes, so there is no new behaviour to test. The check is that the existing tests still compile and pass. The picker tests that go through Choose should still select the "1002" row and report "1002" back through GetData. The direct grid assertion should still see the two employee rows in the same order. The Job tests should give the same results as before. If any of them start failing, that points to a lookup mistake in the refactor rather than a real regression.